Loading a PowerCenter export that contains a self-closing XMLINFO element before a target field, for example one with only TYPE and TEXT attributes, does not finish properly. The loader should read past the empty element and go on to load the target fields and mappings as usual.

InfPcXmlInfo.ReadFrom expects the reader on the XmlInfo start element. For a non-empty element it reads the children and calls ReadEndElement, which leaves the reader just past the element. For an empty element it does nothing, so the reader is still on that element when it returns, and the doc comment says so. The callers probably advance with the same convention used after every other node, so an empty XmlInfo is never consumed. The loader then sees the same element again or loses its place, which matches the hang the new test guards against.

I could patch each caller to check IsEmptyElement. It is cleaner to make ReadFrom leave the reader in the same place in both cases. I add an else branch that calls reader.Read() and update the comment to say the reader ends just past the element. Other readers that share this empty-element pattern still need a look. The test injects a self-closing XMLINFO before TARGETFIELD in Load.xml and runs the load under a timeout. It then checks for one repository, one folder, one target with a single field, and one mapping.